When a user adds a voice command, the form checks whether the typed Command text is one of the protected system commands. It does this by reusing the routine that records whether the selected grid row is a system command, then restoring the old flag by hand. This is fragile and hard to read. The add check should test only the typed text and leave the selection state alone. Behaviour should not change otherwise.

Today the add path in the form checks that the new command is not already in voiceCommandList. It then saves bIsSystemCommandSelected, calls CheckIfSystemCommandSelected(tbCommand.Text), reads the flag that call left behind, and writes the saved value back. It does this because CheckIfSystemCommandSelected has a side effect: it resets and sets the static flag that Update and Delete rely on for the selected grid row. The add check needs a yes/no answer about the typed text, and the only way to get one is through the flag. If anyone forgets the restore step, the selection state breaks.

I'll pull the comparison against the five phrases into a pure static predicate that takes the command string and returns a bool. CheckIfSystemCommandSelected keeps its current contract: it clears the flag, then sets it from the predicate. The add path calls the predicate directly, so the flag is never touched there. I prefer this to adding a parameter to CheckIfSystemCommandSelected, because a side-effect-free helper is the clearer fix. The matching rules must stay exactly as they are: case-insensitive through ToLower, with no trimming, so " Hello" still does not count. The other form has the same save-and-restore pattern around m_bIsSystemCommandSelected, so it gets the same treatment.

A test should check three things. Adding "hello" in any casing is refused. Adding " Hello" with a leading space is not refused on that ground. After an add attempt, the selected-row flag keeps the value it had before the attempt.